Messages that show an enum value, such as permission refusals naming the action type or server-result errors, can show an unexpected or inconsistent name when an enum has several names for the same value. Every message should show one stable, predictable name.

The two permission-denied branches here interpolate actionIn.ActionType straight into the dialog text, so the text depends on the enum's default ToString. When two members share an underlying value, which name comes back is not something I want to rely on. EServerResult probably has such aliases, since callers compare against both OK and Ok. The same pattern appears across the solution in server-error dialogs, string.Format calls, ToString calls and two Enum.GetName lookups in LanravanActions.

Instead of fixing each enum, I route every display through one helper, CalvoVia.Functions.EnumUtils.FirstName, which picks the first declared name for the value. That leaves the enum definitions and comparisons alone and gives one place that decides the name. The LanravanActions loops also match names against pmAction.Parameter, so aliased members need a look there. A test should check that an aliased value always yields the first declared name and that a value with one name gives the same text as before.